The IntelliWarp web flow provider no longer builds. Its static setup and its error-message class use a drop dispatcher, a trace switch, and message details (message id, log text, extra arguments, a link and its text) that are never declared. It needs to compile and keep its behaviour.

Right now the static constructor of IntelliWarpProviderWebFlow sets up dispatcher registrations, and its comment says they must happen before any drop. The class never declares the static members it works with, so the build breaks. The same goes for the partial ErrorModelMessage. Its doc comment says extra arguments are passed only when present, and messages without placeholders use the plain overload. The other part of that class probably reads a message id, log text, extra args and a URL with display text, but none of them exists.

I'll declare UIDropDispatcher and IntelliWarpTrace as static readonly fields. A static readonly field can still be assigned in the static constructor, which keeps the registrations ahead of any drop. On ErrorModelMessage I'll add ModelMessageId, LogMessage, ExtraArgs, Url (a System.Uri) and UrlText. I'm making them settable auto-properties rather than constructor parameters, because callers probably build these messages with object initializers.

The edge case is ExtraArgs being null or empty, which must still take the plain overload. The other partial files need a look to confirm that the names and types match. A test should pin down two things: messages with and without extra arguments, and that the dispatcher is registered before the first drop.